Several units still refer to the Delphi runtime and VCL units under an `Elrevia.Delphi` / `Elrevia.Vcl` prefix. Those names do not resolve against the runtime library we build with, which exposes these units as `Borland.Delphi` and `Borland.Vcl`. The static initialization blocks, the OleVariant marshaling attribute on the `_sqlGetDynasetFieldVal` import, and the EmptyParam setup all depend on these types, so the affected units do not compile. Every reference should point at the `Borland.*` units so the project builds again. Initialization order and native call behaviour must stay exactly as they are today.

In this unit, the static constructor of `GisFileGeoraster` forces a fixed list of unit class constructors through `RuntimeHelpers.RunClassConstructor`. The first call targets the class itself and returns at once, because that constructor is already running on this thread. The calls after it run System, Classes, the interop `NativeMethods`, SysUtils, Contnrs, GisDefs, GisLayerPixel, Types, XmlIntf, XmlDoc, Variants, Math and then the Gis units, in that order. Further up, the P/Invoke declaration `SqlGetDynasetFieldVal` marks its `ref Object _val` parameter with an OleVariant marshaling attribute, so the native side gets a variant and not a plain object reference. Every runtime and VCL type in these places is written with the `Elrevia` prefix.

That prefix is the whole problem. The `System`, `Classes`, `SysUtils` and other unit types, the `OleVariant` attribute and `TOleVarData` are reached as `Borland.Delphi.*` and `Borland.Vcl.*` in the library we compile against, so the `typeof` expressions and the attribute fail to bind. The same mismatch appears in the shared runtime initializer that sets EmptyParam, in the CADRG and VPF layer units, and in the `using` directives of at least one file. This is one consistent misnaming across the project, not something local to this file.

I am replacing the prefix in each fully qualified name rather than adding a namespace alias such as `using Elrevia = Borland;` to every file. An alias would keep a name that nothing else in the build knows, and a reader would have to trace it back on every use. I am also keeping the references fully qualified rather than moving them behind `using` directives. `Borland.Delphi.Units.System` shares its simple name with the `System` namespace, so `typeof(System)` would be ambiguous or would bind wrongly. The existing code already qualifies these names, and I am following it.

Order and content have to stay exactly as they are. Units initialize in the sequence of these calls, and the runtime initializer's comments say that ADOInt must be ready before `InitEmptyParam` reads `EmptyParamData`. So I change only the namespace text and leave every line where it is. The DLL name, entry point, calling convention and `SuppressUnmanagedCodeSecurity` on the import stay as they are. Only the attribute's namespace moves, and it has to remain the same OleVariant marshaling attribute, or `_val` would be marshaled differently. In the runtime initializer, `sizeof(Borland.Vcl.TOleVarData)` must still match what `StructureToPtr` writes for `EmptyParamData`. That holds as long as the type is the same one, just under its correct name.

Beyond this file, the shared runtime initializer, the CADRG and VPF units and the `using` block all need the same rename. The rest of the project probably has more occurrences, so I'll search the whole tree for `Elrevia` and fix each one. I'll also check that the project references the assemblies that actually contain the `Borland.*` units, since the rename is pointless if they are missing.

The first check is a clean build with no `Elrevia` identifiers left anywhere. Beyond that, a test should force `GisFileGeoraster`'s class constructor, and those of the other touched units, and assert that no `TypeInitializationException` is thrown. That pins down that every `typeof` resolves and the order still works. A test of the runtime initializer should confirm that EmptyParam is populated after initialization. The `SqlGetDynasetFieldVal` path needs the native DLL, so it still needs a look on a machine that has it, to confirm that a dynaset field value comes back as a variant as before.